The delivery tests only exercise delivery from a single open position. Delivery can also start from a row on the NetTrade tab, which sums several positions, and from a fixing order on the Trades tab. Neither path is covered, so a regression in how the server takes lots off those sources would go unnoticed. Each test class also keeps its own copy of the toast-catching writer and the localized-text lookup, and the copies have drifted apart. I want both delivery paths covered end to end, with toast checks and text lookups done the same way in every test class.

Today this class catches toasts with a private `Toasts` TextWriter. While it is alive it swaps itself into `Phone.Out`, keeps the lines that begin with "[phone] toast: " with that prefix stripped, and answers `Contains` with an ordinal StartsWith. The class also has its own `Text(key)` helper that reads `LocalizationResourceManager` on the main thread. The positions tests do the same job with a different `ToastWriter`, which matches with a substring `Contains`. The mail tests probably have a version of their own too. That duplication is the reason for the shared `Printed` helper and a shared `Text` on `Ui`, pulled in with `using static GarmeNix.Tests.Ui`. With those in place, every toast check here reads `printed.Has("toast: " + Text(...))`. I still need to confirm that `Has` matches the way the old StartsWith did. The delivery-order toast in particular begins with a space before the localized word and then carries an order number after " #". I keep that leading space in the probe so the check stays as strict as before.

The existing delivery test does everything inline. It taps Add to cart on the "Gold bar 1 oz" row, sets the quantity box to 2, checks `DeliveryTotal` is 0.2, picks the first branch, taps Delivery and waits for the toast. The two new tests need exactly that sequence with a different number of pieces, and the fixing test with a different item too. So I am pulling it into `SendCart(itemName, pieces)`. It reads `DeliveryTotal` on the main thread before tapping Delivery, waits for the delivery-order toast, and returns the lots, so each test asserts its own expected total. The old test then shrinks to `Assert.Equal(0.2m, SendCart("Gold bar 1 oz", 2))` and keeps the same checks.

Opening the cart from a list row also needs a general form. `OpenCart(position)` is tied to an open position. The NetTrade and Trades lists are SfListViews, so I am adding `OpenCart(list, match)`. It waits until `Ui.Rows(list)` has a matching row and queues "Delivery" as the answer to the row's action sheet. It then finds the matching `ListViewItem` in the list's visual container and taps the view in that row whose TapGestureRecognizer has a command, which is the details part. Finally it waits for `CartPage2`. Queuing the answer before the tap matters, because the action sheet appears inside the tap.

A fixing order comes from the chart's Buy just as a position does, but it never shows up in `PositionsBuffer`. So I am splitting `Buy` into `BuyAtChart`, which only drives the chart, plus the existing wait for a new position. The fixing test calls `BuyAtChart("GOLDFIX", 3m)` and watches `FixedOrdersBuffer` for an id it had not seen before.

In the net test, two 0.5-lot XAUUSD buys make a 1.0 net buy row. Delivering seven 1 oz gold bars should give 0.7 lots in the cart, and the server should take them oldest first. I match the net row on symbol name and `BuySell == 1` and assert that the matching rows sum to 0.3. I don't pin per-position amounts, because the net row is what the user sees.

In the fixing test I switch to the Trades tab and set `selectedIndex` to 2 on the trade view model. I pick the SfListView whose ItemsSource is `FixedOrders`, and two gold coins should show 2 lots in the cart. I expect `RemainingAmount` on the order object I captured earlier to reach 1. That relies on the buffer updating the same instance, and probably it does. If it replaces the object instead, the wait should look the order up again by id.